Several dungeon actions still fire on things that should be finished with. Tapping a slot that has already been emptied gives its card or coin a second time. Dropping a weapon on a killed monster's slot uses the weapon again. A shield broken by the first of two monster strikes in one turn charges its overflow damage twice. The torch's count of turned cards comes out wrong, which skews achievements and statistics. Each emptied slot or broken shield should count once and then be inert, and the torch should count each card it turns exactly once.

An emptied slot keeps its GameObject but gets the tag "CarteNull". DisplayCard.Click only skips hand cards, armour and clicks outside the player's turn, so a second tap on an emptied slot runs the face-up path again. MonsterZone.OnDrop has the same gap: it only checks for a hand card and a Flipped target. An emptied slot is still Flipped, so a weapon dropped there acts again and spends another use. In both places I'll add a check for the "CarteNull" tag beside the existing ones. I prefer that to resetting Flipped, because other code probably reads that flag, and the tag is already how the board marks an empty slot.

The shield case depends on the timing the comment already describes. Destroy only takes effect at the end of the frame. When two revealed monsters strike in the same pass, the second one probably finds the same shield with the same negative protezione and charges Mathf.Abs of it a second time. Reparenting or an immediate destroy would also work, but both would change how other code reads the armour zone this frame. Setting protezione to 0 right after charging the overflow is the smallest fix, and it fits the existing comment. I'll extend that comment to say a second monster then costs only its own attack.

In the torch loop, CarteGirate and cardTurned++ run after the whole per-card branch, so every card the loop visits is counted whatever happens to it. The else path calls GiraCarta, and the monster branch may flip its card too. Those probably count their own turns, which would mean double counting. I'll move the two calls into the branch that empties the slot itself. That branch is the only one that does the turning by hand, through the front and back objects and the tag. The effect of GiraCarta on the counter still needs a look, so the test should measure the result rather than assume it.

The tests should pin down each case. Taking dagger and coin, then tapping both emptied slots again, leaves one Dagger in hand and one coin. Using the torch raises cardTurned by exactly the number of face-down slots there were beforehand. A rat killed by one drag leaves monstersKilled at 1 and the dagger's usi unchanged after a second drag on the same slot. A shield forced to protection 1 against a bat and a rat costs exactly 2 health in total.